The Personen module no longer builds against the current shared framework. Several call modes, a global setting key and the detail-refresh trigger and refresh options it relies on have been renamed or regrouped there. Opening a transaction, correspondence, related customer or open item from the detail grids, and the person-delete path with its default-person check and detail refresh, all reference members that no longer exist. The module should compile again and behave as before. Edits open in the proper plugin view, the detail page always reloads after a delete attempt, and the default own-data person is still detected.

Right now the detail-grid handlers for Vorgaenge, Korrespondenz, KundenVonV and OffenePosten each build an editId from CreationIdFormat, the plugin id, "Bearbeiten", "+" and a trailing fragment. That fragment is the transaction or correspondence type, PageName_Kunden, or "Gefiltert". The handlers then call NewEdit with Wo5MainWindow.CallMode.EditFixed. The delete path reads SettingsManager.GlobalSetting.DefaultEigeneKonten_PK_PersonID after the delete to learn the current default person. In its finally block it refreshes the selected detail page through UpdateOnDemandDetailDataHandler with TriggerTyp.MasterDataChanged and RefreshData.YesAndActivateGrid.

The framework's enums have moved on, so these members probably no longer exist and this file stops compiling. The other files in the plugin show the same drift. Right now has to be qualified as OfficeKit.UserAccessRights.Right. KitPrintJobResult and CallType_PrintSend have different member names. Other CallMode and TriggerTyp members have been replaced too. So this is about bringing each call site onto the new vocabulary without changing what the user sees.

For the edit calls I use CallMode.Edit_NoResult. None of these handlers looks at a result from the editor. The sibling file already maps its plain edit cases to Edit_NoResult, so that mode matches the old fire-and-forget intent. For the setting, Reference_EigeneDaten looks like the renamed key for the own-data person reference, and the int cast stays as it is. The refresh is the real choice. Elsewhere the plugin now uses RefreshData.IfNeeded after deletes. But the comment here says the detail pages are refreshed even when the delete failed or threw, and a row may really have vanished. I don't want the framework deciding that nothing changed, so I pair TriggerTyp.CurrentItemChanged with RefreshData.Always. That forces the reload on OkNavigatorDetail.SelectedPage.Name. The old YesAndActivateGrid also activated the grid, and I still need to check whether Always does the same or whether focus behaviour changes.

Edge cases come from the try/finally. currDefaultPersonId starts at -1 and is set only after the delete succeeds. If anything throws first, the default-reset comparison against primKeyCurrWo5PersonReferenced never matches. That must still hold. I also need to confirm that Reference_EigeneDaten really stores an int person key. If it returns null or another type, the cast throws inside the try. The finally would still refresh and run the default check, but the comparison would not match and the exception would propagate. I need to look at how the setting is defined.

Beyond this file, the compiler will find the remaining references in the plugin. For each one I should check that the new member means the same thing and not just something that compiles. The template-new and print cases in the sibling file are examples: its former PrintReport case is now Edit_NoResult. The KitPrintJobResult.UserAborted mapping is another. Not every old name has a one-to-one replacement, so each mapping deserves a glance.

A test should show several things. Double-clicking a row in each of the four detail grids opens NewEdit with the expected editId and the no-result edit mode. Deleting a person who is the configured own-data default triggers the reset. Deleting any other person leaves the setting alone. When the delete fails or throws, the currently selected detail page is still reloaded, and no reset happens because currDefaultPersonId stays at -1.